In the spectrometer's sweep-processing method, the incoming sweep is held in a parameter named `e`. That is the usual name for an event-args object, but this value is a `SweepData`. The method runs long, has two branches, and reads that value more than a dozen times, so the single letter makes it harder to follow. A reader can wrongly assume it is wired to an event handler. I want the parameter to have a descriptive name that says what it holds. Nothing the method computes or returns should change.

`Process(SweepData e)` builds a `SortedList<double, double>` of results. When `m_decimatedStepSize` is -1, it maps each point one-to-one, keyed by `Times_ms` in time mode or by `Frequencies_kHz` otherwise. In all other cases it sums linear power into bins of `m_decimatedStepSize`, converts each bin back to dB, and emits a partly filled last bin when the sweep is `Complete`. At the end it wraps the list in a `SpectrometerResult`, together with the start time in seconds, the iteration, the range and the bandwidths. Every one of those steps reads from the parameter, and the parameter is called `e`.

The name is the only problem. `e` suggests an `EventArgs` from a handler, yet the method takes a plain `SweepData` and is called directly. Because the method is fairly long and switches between time and frequency indexing, a letter that carries no meaning makes the branches harder to scan. This is a readability fix; I am not touching any behaviour.

I'm going with `data` because it matches the type and stays short enough to keep the loop bodies readable. `sweep` was another option, but the fields already carry a `Sweep` prefix (`SweepIteration`, `SweepRange_kHz`, `SweepDataStart_ms`), and `sweep.SweepIteration` would read as a stutter. `sweepData` is longer than it needs to be in a method that repeats the name this often. I'm deliberately leaving the body alone: the decimation logic, the reset at `m_currentSweepRange_kHz.Start`, and the handling of duplicate keys in `SortedList`, which the doc comment says throws. Mixing a behaviour change into a rename would make the rename harder to review.

Within the method, every reference has to change, including the ones inside the final constructor call. Any reference I miss would no longer compile, so the compiler catches it. Callers pass the argument by position, probably, so the rename should not affect them. A caller that uses named arguments such as `e:` would break, though, so I'll search the project for that before finishing. I also need to check whether this method is subscribed as an event handler anywhere. If it is, the old name was deliberate convention, and I would need to rethink the rename.

Tests should not need to change. Existing coverage of both the time and frequency one-to-one paths, of decimated binning across sweep restarts, and of emitting the last partial bin should all pass exactly as before. If those cases are not covered, a quick test of a two-point bin is worth adding: two points at -10 dBm should give about -7 dBm. Together with a check that the result's start time is converted from milliseconds, that would pin the behaviour down around the rename.